The level select menu does not compile against the current input-manager and purchase code. Its button click handler is declared as an override even though the base class has no matching method. Its purchase check compares against an error value that does not exist. Level select and in-app purchases from it should build and behave as before.

LevelSelectMenu declares ClickButton(LEVEL_SELECT_ACTION) with override, but AMInputManager probably has no such method to override, so the compiler rejects it. LevelSelectButton calls ClickButton on the manager after casting it to LevelSelectMenu, so the method only has to exist there. Marking it virtual keeps subclasses able to override it, and ShopMenu and InGameMenu get the same fix. In the purchase path, DM3D_Purchase.BuyItem returns AM_BUY_ERROR, whose members are NO_ERROR, NO_CALLBACK and NOT_PREVIOUS_COMPLETE. There is no OK, so the comparison has to use NO_ERROR.

Edge cases: AM_Purchase.Request returns NOT_PREVIOUS_COMPLETE while an earlier request is still pending. Any non-NO_ERROR result should go straight to BuyCallback(false) so the wait text does not hang. A test should pin down two things: a successful request leaves the callback deferred, and a second concurrent buy fails immediately.